The map fragment code in the document views captures return values it never uses. Examples are the transaction returned by FragmentTransaction.Add/Remove and the int from Commit, held in names like x, dd and ft. This clutters the code and produces unused-variable warnings. The goal is cleaner code with no change in behaviour.

In this file, the method that creates the view adds mapFragment to the container through ft.Add. It stores the returned transaction in x and the commit result in dd, then calls UpdateMap. In the teardown path, when the fragment IsResumed, a new transaction ft1 calls Remove, keeps its return in a local named ft, and stores Commit's int in dd. None of these locals is ever read. Add and Remove return the same transaction for chaining, so dropping the assignment and calling the method as a statement changes nothing. Commit's result is only an id that nothing here looks at.

I am not chaining the calls, because the separate statements match the surrounding style. The same pattern turns up in other views: unused Intent locals from PutExtra, an unused editor.Commit bool, an unused ArrayList.Add index, and more Commit ints. I will clean those up the same way. Nothing needs a new test. Map add and remove should behave exactly as before, and a build should show fewer warnings.